The device-control forms have redundant casts on literal arguments and on values that already have the target type. Examples are the auto-correction ray masks passed to ACECP_ExecCmd, the channel numbers passed to the read calls, the BitConverter results assigned to typed fields, and the byte fields passed to the DateTime constructor. They add noise to code that is already dense with protocol offsets. Analyzers and reviewers flag them, and they hide the lines that matter. The wanted outcome is the same calls and the same behaviour, written without these casts.

In this file, each auto-correction button handler calls obUS800.ACECP_ExecCmd with ACECP_ECCMD_EXECUTE_AUTO_COR and a ray bitmask. The comment says the mask is one bit per ray (1, 2, 4, 8), and rays 3 and 4 belong to the second channel. The channel 2 buttons therefore send 4 and 8, the same values as ray 3 and ray 4 of channel 1. Every literal is written as ((uint)1), ((uint)2) and so on. The cast adds nothing. A constant int that fits the parameter's range converts implicitly, so the compiler picks the same overload and passes the same value.

The motive is readability, not a bug. The sibling files show the same pattern. There are (byte)0x00 and (byte)1 on ACECP_ReadChannelTimers, ACECP_ReadChannelMeasures and ReadChannelTimersSetState. There are (UInt32) and (UInt16) wrapped around BitConverter.ToUInt32 and ToUInt16, which already return those types. There are (int) casts on byte elements going into new DateTime. I am cleaning all of these together so the codebase reads consistently. Some read calls already pass a bare 0 or 1 to ACECP_ReadChannelMeasures, which shows that the bare literal compiles.

Dropping the literal cast is only safe while the argument is a constant that the compiler can prove fits. It also depends on ACECP_ExecCmd not having an int overload that would now win overload resolution. I need to check the Obmen signatures before relying on that. The DateTime case is different. bRecArr[4] + 2000 already promotes to int, and the other byte arguments widen implicitly. The behaviour stays the same, including the catch that shows DateTime.MinValue when a field is out of range. I am not touching the mask values themselves, including the channel 2 mapping, because this is a pure tidy-up.

No runtime behaviour should change, so the check is mostly the build. It should compile with no new ambiguity errors. A test that mocks or records the arguments of ACECP_ExecCmd should still see the same command and the same unsigned masks, 1, 2, 4 and 8, for the six buttons. The read calls should still receive channel 0 and 1 with the same device IDs.